Two dialog bugs need fixing. In the test dialog, the solenoid button can send a stale number instead of the one just typed into its box, apparently the first typed number under Mono. In the user-list settings dialog, a row whose two rights checkboxes were never touched is saved as having both rights. Saved user rights should match what the boxes show, and the solenoid command should carry the typed number.

In the test dialog, button_Sole_Click passes (int)numericUpDown_Sole.Value straight to At_CmdSetSoleON. Under Mono the NumericUpDown can leave the first typed number unparsed, so Value is still the old one. I will parse the control's Text with decimal.TryParse first, clamp the result to Minimum and Maximum, and assign it to Value before sending. Unparseable text leaves Value unchanged. In the user list, the OK handler writes "False" only when the cell holds a bool false. A new row's unchecked box holds no bool at all, so it is written as "True". I will flip the test so only a bool true yields "True" and anything else yields "False". That makes null mean unchecked, which matches what the checkbox shows.

Tests should pin both fixes. For the solenoid, set the box's Text to "3", press the button, and read the user object's private SoreONPoer field, which should then be "03". For the user list, start from an empty UserList, load the form, and add one row with only name and password plus one row with both boxes true. After OK, UserList should read "bob,pw,False,False\tann,pw,True,True". That test writes real settings, so it saves UserList, UserLevel, UserNumber and StartPasswors first and restores and saves them in a finally block.